The dash gauge ignores the tower rule that gives back part of a player's dash gauge when they get up from a stun. `stunRecovery` is stored per entry but never used, and the constructor throws away the game data stores. Getting up from a stun should refill the gauge by that rule's share of a full gauge, capped at the maximum. The change-of-energy event should fire as it does for any other change.

Today the per-frame update only regenerates each gauge at `RecoveryPerSecond` scaled by `recoveryRates[i]`, clamps to `GaugeMax`, and raises `OnChangeGaugeEnergy` when the value moved. The constructor discards `iGMDS`, so the class has no way to see stuns, and the per-entry `stunRecovery` values never affect anything. I will keep the stores and, for each entry each tick, ask the stun judgement whether that entry's stun time left is above zero. I also keep a per-entry flag holding last tick's state. When the flag was set and the entry is no longer stunned, that is the moment it gets up, and I add `stunRecovery[i] * GaugeMax`, clamped with `Mathf.Min`.

I do this before the `before != gauges[i]` comparison, so the existing notification covers the refill as well. Detecting the transition by polling is simpler than hooking a stun-end event, which I'm not sure exists. The judgement has to be cast to `ServerStunJudgement` to read `StunTimeLeft`, with null-conditionals throughout. If the cast fails, for example on a client, nothing is treated as stunned and nothing is refilled; that probably needs a look. The tower rule test should pin down that rule 40 at 0.5 refills a stunned friend's gauge by half when it gets up.